The main page shows the battery charge from when the page was first built. On returning to it, the percentage is stale, even though voltage and charging state refresh. Registering the background agent can also crash the app when the user has disabled background tasks or the phone's agent limit is reached. The charge should stay current, and the app should keep running without the task.

The constructor of MainPage sets textBlockPercent from BatteryStatusHelper.getCharge() once. OnNavigatedTo refreshes the voltage and charging state but never touches the charge, so coming back to the page leaves an old percentage beside fresh numbers. I'll set the text at the top of OnNavigatedTo as well. I'll keep the constructor call so the page has a value from the start, and update its comment to say the charge is set again on each arrival.

The periodic task registration calls ScheduledActionService.Add directly after removing any existing "Battery Status" task. Add throws InvalidOperationException when background agents are off for the app or the device limit is hit, and that currently goes unhandled. I'll catch only that exception and carry on without the task. The settings page probably reads the tile as off in that case, which is the right signal to the user. The same unguarded Add in the settings save path needs the same treatment. A test should disable background tasks and confirm that startup and saving both survive. It should also check that the percentage changes after navigating back.